In the order pages interface, an element that is supposed to reappear when the player returns to the order page after a page-turn animation no longer does so reliably, because it still checks for the old page layer. It should show again exactly when the order page comes back.

OnPostPageAnimation runs after a page animation and calls GameObjects.Activate on this object when newLayer equals OrderPagesUserInterfaceObject.PageLayers.MAIN. The page layers of OrderPagesUserInterfaceObject are probably being reworked, with the order page now called PageLayers.OrderPage. In that case MAIN either no longer exists, which breaks the build, or no longer means the order page, so the object would never come back. I will compare against OrderPage directly. I won't keep a MAIN alias in the enum, because that would preserve a misleading name. The handler only activates the object, and oldLayer stays unused. Hiding is presumably done elsewhere, so I still need to check that those paths use the new layer names too.

While editing the file, I'll drop the using directives for Dalrolin.Text.RichText and System.Linq. First I need to confirm nothing in the file uses them. In particular, any LINQ extension calls must resolve through Dalrolin.Linq or be absent. A test should animate to OrderPage and assert the object is active afterwards. It should also animate to another layer and assert the object is not activated.